The save handler on the scoring-method settings screen is hard to read and review. The settings object is called `x`, the dictionary sent to the XML update is called `xlsType` although it has nothing to do with spreadsheets, and the stream and writer that rebuild the trial-method page have similar unclear names. Text box values are also converted to strings when they already are strings. I want the handler to be easier to follow, with nothing else changing: the same checks, messages, stored values, dictionary keys and files written.

The save handler starts from the stored `MethodSetting`, read through `xmlBLL.GetMethodSetting`, and clears `xishu`, `limitScore` and `count`. It fills six of the remaining fields from the checked radio button in each group, using `TabIndex`. It validates the shortlist and fee boxes and copies the chosen method and menu templates. It then saves the object and builds a string dictionary for `_xmlBll.UpdateMethodSettingXml`. The logic is fine, but the local names hide what each piece is. `x` is the setting being edited. `xlsType` holds the values passed to the XML update, and nothing about it relates to spreadsheets. In the method that rebuilds `TrialMethod.html`, `fsxls` and `swfxxls` are simply a file stream and a text writer. These names look like leftovers from some unrelated code, and they make readers look for a meaning that isn't there.

I'll rename them to `setting`, `settingValues`, `stream` and `writer`. These names describe the role of each variable without claiming more. I'm keeping `setting` short because it appears in almost every branch. `settingValues` marks the dictionary as the flat, keyed form of the same settings, which is what the XML update receives. A larger restructure would also be possible, such as moving the repeated radio-button loops into a helper or building the dictionary straight from the object. I'm not doing that here. The goal is readability with no change in behaviour, and a pure rename is easy to check line by line.

The other cleanup is dropping `.ToString()` on `TextBox.Text`, which is already a string. This touches the shortlist checks on `txtCount`, `txtLimitScore`, `txtLimitScore2` and `txtCount2`, their assignments to `count` and `limitScore`, and the `txtXiaFuPer` assignment to `xiafuper`. The one possible difference is a null `Text`. With `ToString()` that would throw, while without it `IsNullOrEmpty` would report the box as empty and show the existing message. A WinForms text box probably never returns null for `Text`, so I expect no visible change. I'll keep `SelectedIndex.ToString()`, since that one converts an int. I'll also leave every `Trim()` call exactly where it is. That means the shortlist boxes stay untrimmed while the fee boxes and `txtPerNum` are trimmed, as they are now. Changing that is out of scope for this refactor.

Everything else stays put. The dictionary keys keep their exact spelling and casing, including `Xdown3`, `methodvalue` and `limitscore`, because the XML update matches on them. The `tenderprice == "1"` choice between the two sets of fee boxes stays the same. So do the order of the two saves and the order of the two `File.Copy` calls. In the page-writing method, `SetLength(0)`, the UTF-8 writer, and the flush and close inside the `using` block keep their positions. The comments already describe behaviour rather than names, so they need no edits.

Since nothing outside these two methods refers to the local names, no other file needs changing. Afterwards I should still search the handler for any leftover `x.` or `xlsType`. A missed reference would probably fail to compile, because no other variable of those names is in scope.

A test should confirm that behaviour did not change. For each `isdouble` and `islimit` combination, the saved `MethodSetting` and the dictionary passed to `UpdateMethodSettingXml` should have the same keys and values as before. That includes empty `count` and `limitScore` when `isdouble` is not "2". Each empty required box should still produce the same message and focus. The rebuilt `TrialMethod.html` should start with the same header and contain no trailing bytes from an earlier, longer version of the page.